The C# wrappers for Kotlin objects, such as AnnotationUtility and its nested AnnotationUtilityCompanion, cannot be built around a native object that already exists. When Kotlin hands back one of these native objects, binding code has no uniform way to wrap it. Every wrapper, including nested companions, should be constructible internally from its native struct. Then returned native objects can be exposed as normal managed wrappers.

Each wrapper stores its native handle in a readonly `pointer` field of type `CodeGen.KotlinRef<...__Internal>`, and `GetPinned` returns `pointer.Pinned`. In AnnotationUtility that field is declared with `new`, so it hides a base member. A readonly field can only be assigned in its declaration or in a constructor. That means a static factory or helper cannot set it, so the only workable fix is an internal constructor that takes the `__Internal` struct and wraps it in a new `KotlinRef`. I make it internal so the raw native type stays out of the public API. I apply the same pattern to the nested AnnotationUtilityCompanion, and to the other wrapper classes, so every generated binding can rely on one construction path.

The existing public `AnnotationUtility()` chains to `this(BuildNative())`. I need to check what `BuildNative` returns, and whether another partial of this class already declares a constructor with the same parameter, because a duplicate would not compile. A test should build a wrapper from a native item and confirm that `GetPinned` returns that reference's pinned pointer. It should also confirm that disposing the wrapper releases only this reference.